The non-generic Arbor parameter accessor interface wrapper has a native method-info pointer for TryGetValue, but it has no managed method that calls it. Only SetValue can be called. Managed code that holds an accessor therefore cannot read a parameter's value through it. The wrapper should let callers try to read a parameter as an Il2Cpp object. It should report success and give the value back, or null when nothing was written.

The class already holds NativeMethodInfoPtr_TryGetValue_Public_Abstract_Virtual_New_Boolean_Parameter_byref_Object_0. SetValue already shows the calling pattern. It resolves the virtual method on this with il2cpp_object_get_virtual_method, invokes it through il2cpp_runtime_invoke with a stackalloc'd argument array, raises any exception, and unboxes the bool result. TryGetValue has an out Object parameter, so it is a by-ref reference argument. The native side expects the address of a slot it can write an object pointer into. A managed object's pointer is not that address. So I pass the address of a local IntPtr that starts at IntPtr.Zero. After the call I wrap the pointer in a new Il2CppSystem.Object only if it is non-zero, and otherwise return null. This keeps a failed lookup from producing a wrapper around a null pointer.

I make it public virtual, to match SetValue and the generic IParameterAccessor<T> counterpart. The concrete accessors, such as the string, int and long ones, get matching explicit-implementation wrappers, and they use the same local-slot approach. The generic version has to branch on value types, but this one only deals with object references, so it needs no branch. A test should check several cases. A successful read should return true with a wrapper around the written object. A read that writes nothing should leave value as null. A native exception should surface through RaiseExceptionIfNecessary before value is assigned.